The device managers all reach their connection through a member called `mn`. The name is cryptic and says nothing about what it holds, so the send and wait code is harder to read. It should have a clear, descriptive name everywhere, with no change in behaviour.

In this file the shutdown path checks `mn.IsConnected` before sending the LED-off packet. `SendAndWait` writes the buffer with `mn.Write` and then blocks on `packet.Handle.WaitForResult(mn.ReadTimeout)`. Every other manager uses the same member in the same way for writing and for read timeouts. The member is probably declared once in a shared base class, so renaming it there means every subclass that touches it has to change in step. I am naming it `client`, which matches what it is.

I could keep `mn` and add a second, better-named property that points to it. That would leave two names for one thing, and `mn` would keep appearing in new code. A plain rename is cleaner, and the compiler will flag any use I miss, so I still need to check the declaration and any remaining references across the project. Nothing about ordering, locking or timeouts should change. Existing tests that check a send writes the bytes and waits using the connection's read timeout should pass unchanged, so a clean build plus those tests are the main checks.